Nothing checks how the database layer behaves when the machine runs under a culture that writes decimals with a comma, such as Italian. Two things can go wrong there. A decimal like a transducer sensitivity or a torque result could be stored or matched as text instead of a number. A description or PSet name that contains a comma could be split or altered. We want a regression test that runs under a comma culture and proves both kinds of value round-trip unchanged through insert, read, update and lookup. Users on such locales depend on this.

The existing tests for the data-access class cover inserts and duplicate handling, such as the campaign insert that returns 1 and then -1. All of them run under whatever culture the test runner has. The data layer stores doubles like `DF_Sensitivity` and `TorqueResult` and free-text fields like `DF_Description` and `PSetMSName`. Under a comma culture, `2.5` formats as "2,5". If any part of the path formats values through the current culture, a decimal could turn into text or a comma inside text could be read as a separator. I haven't traced every query builder, so I want a test that catches either failure no matter where it would come from.

I'll switch `Thread.CurrentThread.CurrentCulture` to it-IT inside the test and restore the saved culture in a `finally`. That keeps the change scoped to this test's thread so other tests in the class don't inherit it. I prefer this to setting a process-wide default culture, which would leak into anything else running. I need `System.Globalization` for `CultureInfo`.

The test should exercise both tables that mix text and decimals. For transducers, it inserts a row whose description contains a comma followed by a space and whose sensitivity is 2.5. It reads the row back through `DT_Transducer_Fill` and asserts both values exactly. It then updates the description to another comma-bearing string and checks the update took effect, because the update path may format values differently from insert. For results, it inserts a row with a comma in `PSetMSName` and a torque of 12.5. It then calls `DT_Results_Select` with the same values and expects the ResultID 7 back. That lookup matters most: the decimal has to compare as a number and the comma text has to match exactly, or the select finds nothing.

I'll use decimals with a fractional part, because whole numbers format the same in every culture. I'll put the comma mid-string so truncation or splitting shows up. Assertions compare exact equality on 2.5 and 12.5, which are representable in binary, so precision isn't a concern.